The irrigation screen opens with its own one-off menu type, while related screens use other ad-hoc variants. This makes toolbars inconsistent across the app. The irrigation screen should open with the same shared navigation menu as other tree-style screens, and cancelling it should behave as it does now.

Both createOnSelected handlers in this class call BuildTable and then LaunchActivity with typeMenu.irrigation and cancel: Cancel. The second handler also clears the root element's Caption first. The menu type is chosen per screen instead of by the screen's role. Sibling screens (harvest, sale, seed, manure, other inputs) are moving from values like r_2_5_2, tout, titrevide and Liste to a small shared set. This screen is a plain navigable form, so it belongs with the arborescence menu. I considered keeping a dedicated irrigation entry and only changing how it renders, but that keeps the enum growing with every screen.

Only the menu argument changes. BuildTable, the caption clearing and the cancel: Cancel callback stay as they are in both handlers, so leaving the screen still reaches Cancel. I still need to check whether anything else references typeMenu.irrigation, and how the view controller's menu-building code handles it. A test should open the screen through each handler and confirm two things: the shared navigation menu appears, and backing out calls Cancel.